Many helpers in this module are still called by opaque three-letter names such as cms, aof, aoj, clt, aqe, avp, clm, cmk, arr, cme, cmf, cmc, cma and cml. Readers of the allocation path, the stream teardown routines, the template vector growth and the file-buffer put-back logic have to chase each name to learn what it does. Every call site in this file should call these helpers by descriptive names that say what they do, such as throwing on a bad allocation, destroying an ios or reading a stream's get pointers. Behaviour must stay exactly the same.

This file calls a set of shared helpers whose names say nothing. The allocation routine checks whether uint.MaxValue / _Sz < _Count, and later whether num2 <= num1 after the padding is added. In both cases it calls cms(), which by context is the bad-allocation throw. DestroyStreamA and DestroyStreamB call aof or aoj on the stream at offset 104 or 112 and then clt on it cast to std.dk*. That reads as destroying the output or input file stream and then the ios base. In the put-back code, cme, cmf and cmc read the next, first and end get pointers, cma decrements the get position and cml sets the get area.

The problem is legibility, not behaviour. The comments next to these calls already explain the intent, for example saving the old read positions at offsets 80 and 84 only once. The code, though, says cmf and cmc, so a reader has to keep a mental lookup table. Other files in the project are being cleaned up the same way. In them aiy and aiz become AllocateBlock and DeallocateBlock, clt becomes DestroyIos, and cmz becomes SetFlags. The names I pick here have to match the definitions those files settle on.

I'm taking a straight rename instead of adding thin descriptively named wrappers that forward to the old ones. Wrappers would leave two names for each operation and would not remove the lookup burden. The helpers are internal to the partial class Module1, so a rename only touches call sites inside this project. The mapping I'm using is: cms to ThrowBadAlloc, aqe to ReserveTemplates, avp to UseCodecvtFacet, clm to CodecvtAlwaysNoconv, cmk to StreamInit, and arr to FileBufInit. For the get area, cme, cmf, cmc, cma and cml become StreamGetNext, StreamGetFirst, StreamGetEnd, StreamGetDecrement and StreamSetGet. DestroyIos is shared with the other stream destructor, DestroyStream, which calls clt the same way.

Each rename must change only the identifier. The arguments, the casts and the order of calls have to stay as they are. The put-back condition in particular calls StreamGetNext three times. A reader might be tempted to hoist that into a local, but I'll leave the repeated calls exactly as they were. The same goes for the 1U passed to ReserveTemplates and the _Openfl value passed to FileBufInit. InitConversionFromLocale and InitConversion both store 0 at offset 56 when the facet needs no conversion, and store the facet and call StreamInit otherwise. Both keep that branch.

Beyond this file, the definitions of these helpers have to be renamed wherever they live, and every other caller has to follow. A single missed call site would fail to compile, so the build itself catches leftovers. I still need to check that none of the new names collides with an existing member of Module1; the allocation helpers already have established names elsewhere. I also need to check that no reflection or string lookup uses the old names, though for internal static helpers that seems unlikely.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. The allocation overflow checks should still throw for a count whose byte total exceeds 32 bits, and for a size near the limit that wraps when the padding is added. A single put-back onto a buffer whose previous byte matches should return the byte. Putting back end-of-file should return 0. A second put-back while the read area is already in the one-byte slot at offset 60 should fail. Destroying the A and B streams should still tear down both the file stream and the ios.